The card holder's location filter only offers "all", "free", then individual lords and bases. There's no quick way to see every card that is currently in use. Add an "in use" choice right after "free". Also make the contract duration counts stop depending on whichever duration is currently selected.

The method that turns the selected dropdown index into a location value treats index 0 as "all" and index 1 as "free", which returns -1. From index 2 onward it walks OwnLords and then Bases, and an unknown index falls back to 0. I'll reserve index 2 for "in use" and return -2 for it. That keeps the negative sentinel pattern instead of adding a separate flag. The lord and base walk then starts at 3. I still need to check that the dropdown options insert the "in use" label at position 2, and that the card filter treats -2 as "assigned to any lord or base". Otherwise every later selection will be off by one.

While counting contract durations, the filter still carries the user's selected duration, which skews each per-duration count. Before AddToCounts I'll set the duration filter from GetSelectedContractDuration at contractDurations.Count - 1. That is probably the "all" entry, but it needs confirming. Tests should check index 2 → -2, that the first lord maps to index 3, and that the duration counts stay the same whatever duration is selected.